The sale-expense save action in the controller is hard to read because the local variables carry meaningless names like `val` and `val2`. In the insert path, one variable holds the matching regular order and the other holds the matching completed bulk invoice. In the update path, the same name `val` holds the existing expense record. A reader has to trace each query to learn what a variable contains. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same queries, same messages, same saved fields.

Right now the insert branch, reached when `list.Count == 0`, runs two lookups. One is a `FirstOrDefault` on `Tbl_Order`, matched by `OrderNo` and `UserFk`. The other is a `SingleOrDefault` on `Tbl_BulkInvoiceMaster`, filtered to active, matching `UserPk`, with status "Complete". These results are stored in `val` and `val2`. If either is non-null, a new `Tbl_SaleExpenses` is built and its `OrderNos` is copied from whichever one was found. If both are found, the bulk one wins because it is assigned second. The update branch, for `sp.SaleExPk != 0`, reuses the name `val` for a `Tbl_SaleExpenses` row. So the same identifier means an order in one branch and an expense in the other, and that is the confusing part.

My plan is a plain rename. I'll use `order` and `orderbulk` for the two lookups and `item` for the expense being edited. I'm not merging the two lookups or restructuring the null checks. That would risk changing which `OrderNo` wins when both exist, and the request is only about readability. The two `val` declarations sit in separate branch scopes, so renaming them differently causes no clash. I need to check that neither new name shadows a field or another local in the enclosing method. `order` is a plain identifier in C#, not a reserved word, so it's fine. I also need to catch every use, including `sm.OrderNos = ...`, the null guard before the update, and the four field assignments on the expense.

Nothing else should need to change, since these are locals. A quick test should confirm behaviour is unchanged. Saving against a regular order should record its order number. Saving against a completed bulk invoice should record that number. When both exist, the bulk one should still be used. An unknown `SaleExPk` should still return "Something Error ...", and a valid one should update customer, amount, type and remark and return "Expense Record Updated ...".